The GUI data the generator produces writes every Choice with an empty switch name. Choice.OnClick toggles the switch its SwitchNodeName names before it raises ChoiceChanged, so every choice the windows handle (alliance join level, diplomacy, option toggles, double charge) has no switch to toggle. Each Choice should carry the switch it toggles. The messenger theme should also list every messenger template, not only the list item. The data tests should fail if any Choice loses its switch, or if the options tab buttons move away from where the tab handler looks for them.

Today the generator writes a Choice as a Button followed by an integer and an empty string. That string is the switch name, so every loaded Choice comes back with nothing to toggle. Templates.txt already gives each Choice a ref for its switch, so the fix is to write n.Ref in that slot, falling back to an empty string when there is no ref. Checking this in the runtime would not help: the click path needs a real switch, so the data has to supply one. The theme list has a related gap. The messenger theme hard-codes "MessengerListItem", so any other Messenger template under GUI/Themes is left out. I'll keep items unfiltered, give preload the items without "Messenger" in the name, and give messenger the ones with it. Preload then holds the same set as before.

For tests, I'll load every *.raw.nui under GUI and walk all nodes, descending through Group.Children. Each Magma.NUI.Choice must have a non-null SwitchNode, and the assert message will carry the file name and choice name so a failure points somewhere useful. I'll also require more than 10 choices in total, so the test cannot pass by finding none. Loading a file uses a UTF-8 BinaryReader into Node.Load, and the walk is a recursive iterator.

The second test covers OptionsWindow.OnButtonClicked. It reads SourcePath.Split('.')[9] and strips "btn" to get the tab name, so the position of each button in the tree matters. I'll find the "btnTab" nodes in OptionsWindow.raw.nui and expect exactly 5. For each one I'll build its ancestor name list from the root down and check that element 9, with the "btn" prefix removed, is one of TabGeneral, TabGames, TabNotifications, TabSound or TabSupport. The list includes every node, root first, and I'm assuming that matches how SourcePath is built. That is worth confirming if the test turns out off by one.